Each time the unit evolution check page's data is set again, the start button gets one more click handler. A single press can then run the start action several times. Re-setting the data should leave exactly one start handler, and any other listeners on the button should stay.

Right now SetData ends by adding a new EventDelegate wrapping onStart to m_startButton.onClick every time it runs. Nothing ever removes these. If the page is reused and SetData is called again, for another unit or a refreshed price, the handlers pile up and onStart fires once per SetData call so far. The existing comment already admits this. I could call onClick.Clear() first, but that would also wipe listeners wired up in the inspector or by other code. So instead I'll hold the delegate SetData created in a private field. On the next call I remove only that delegate, then add a fresh one and store it. The first call has nothing to remove, so I skip the removal when the field is still null.

A test should call SetData twice and check that one click calls onStart exactly once. It should also add an outside listener to onClick before the second call and check that it is still there and still fires.